Animation code cannot easily answer basic questions about an entity: whether it is a discard pile or a mana pile, whether it is the playmat, and which player controls it. Cards on the shared stack sit outside any player's zones, so walking up the parents finds no player for them. Animations need to know which side an entity belongs to, player 1 or player 2, so they can place and direct effects correctly. That includes stack cards, which belong to a player through their owning account.

The entity extensions already classify some things. A stack is an entity named "Stack" with no owning player, whose parent is the root. A private IsZone helper recognises a zone as a child of a player's entity under the zone's name. I want thin public wrappers over IsZone for "Discard" and "ManaPile". For the playmat, I check that the entity has no parent and carries PlaymatData. The root is marked with that when it is built, and relying on the marker avoids mistaking some other parentless entity for it.

Control needs more care. The simple approach walks up Parent until IsPlayer holds, and that covers the player itself and anything in its zones. A card on the stack has no player ancestor, though it does have an OwningPlayerID. For that case I climb to the root and look through its children for a player entity with the same OwningPlayerID. A null entity, or an orphan with no owner, yields no controller, and so does a null player argument. ControlledBy then compares EntityIDs. There is an overload that takes a player component, plus convenience forms for player 1 and player 2 that take AnimationMatchData. Those need Player1Entity and Player2Entity exposed there, so I add them alongside the existing accessor.

Tests should pin down several cases: a card in a player's zone resolves to that player, a stack card resolves through its owner's account, and an unowned off-zone entity resolves to nothing. IsPlaymat should fail for a child entity, and for a root that lacks PlaymatData.